The request/reply call client has three faults. If a call times out and its reply arrives late, the next call on the same client can pick up that stale reply as its own answer. A reply body that cannot be read as the expected reply type is not reported as a communication error; the caller only fails after the whole timeout has run out. The queues behind a call are left open after an answered call and after the client is disposed. Calls should get only their own replies, bad replies should fail at once, and no queue should outlive its use.

Today Exec builds the request with the client Id and a fresh message id. It then reads the reply into an empty IpcCallMessage<TOut> that has no ids set. Any chunk that reaches the client's response queue can therefore be taken as the reply, including a late one from a call that already timed out. When the message is complete, Add deserializes the body, and an InvalidOperationException from the XmlSerializer is not mapped to IpcCallCommException. The caller then gets the wrong kind of error, or just keeps waiting. Dispose on the client sets the disposed flag and nothing else. The server writes the reply chunks into its responseQueue but never releases it.

The fix is to give the reply message this call's client id and message id up front, so that Add refuses chunks from any other call. A late reply is then skipped, not returned. I prefer this to clearing the queue before each call, because a clear can still race with a reply that arrives mid-call. In Add, I wrap the deserialize step so that an InvalidOperationException becomes IpcCallCommException and the call fails at once. The client's Dispose releases requestQueue and responseQueue when they are not null. The server disposes its writing end after it has queued the last chunk, since the client holds the reading end and the queued reply stays available to it.

Edge cases: I need to check that Exec reacts to IpcCallCommException by ending the call, not by looping until the timeout. The server must still dispose its queue on the error path. I also need to confirm that skipping a foreign chunk really moves on to the next chunk and does not stall.

The tests should pin all three behaviours. First, a handler that sleeps 600 ms for A==1 against a 200 ms client timeout must throw IpcCallTimeoutException, and the next call must then return 12 for 10+2. Second, a client that expects string from a server that replies with Sum must throw IpcCallCommException in well under the 3000 ms timeout. Third, after an answered call, probing the reply queue with a raw queue from the factory must show no writer still present. After Dispose, neither the reply queue's reader nor the main request queue's writer may be present.